The check in the advanced print form that makes sure at least one column is marked "Namayesh" before printing stores its result in a local called `flag`. That name says nothing about what it holds. The variable should be renamed so a reader can tell what it means without tracing the loop. Behaviour must stay exactly the same.

The method walks `gridEX_Table` inside a `checked` block. For each row index below `RowCount`, it sets `gridEX_Table.Row` and reads the "Namayesh" value through `Convert.ToBoolean`. It stores the result in `flag` and stops at the first true value. If `flag` is still false after the loop, it shows the Persian message box saying no column is selected for display, and it returns. The logic is fine. Only the name is poor, because `flag` does not say that it means "some column is chosen for display."

I'll rename it to `hasNamayesh` at the declaration, in the loop assignment, and in both conditions. I'm keeping the grid field name in the new name so it ties directly to the "Namayesh" column. The variable is local, so nothing outside the method changes. No test is needed beyond confirming the build and the unchanged behaviour: the message still shows when no row is true, and printing goes ahead when at least one is.